The consumption editor ignores the colours a user picks under "Farben". It always paints the grid PaleGoldenrod, with no distinct alternating row colour and no chosen highlight for input cells. Reopened, the editor should show the user's saved first-row, second-row and input-cell colours.

Right now, when FVerbrauchEdit finishes adding (m_AddErfolgreich), it sets dgVerbrauch.DefaultCellStyle.BackColor to PaleGoldenrod, sets the selection colour to LightGray and formats the grid. Nothing reads t_em_color, so whatever ucColor stores for the user is lost. I want to query t_em_color for m_UID before FormatGrid runs. When a row exists, it should drive the default back colour (color1), the alternating row colour (color2) and m_colorActive (selectedcolor), which is probably what FormatGrid uses for input cells. When no row exists, the current PaleGoldenrod default stays. The values go through ColorTranslator.FromHtml, which accepts named colours such as "Yellow".

The existing ConsumptionTests case already saves color1 as PaleGoldenrod through the Farben dialog. I'll extend it. First I set selectedcolor to Yellow in the table, then close the editor and reopen the last record. Then I assert PaleGoldenrod as the default colour, Cornsilk as the alternating colour, and Yellow on colMenge in the first row. The Cornsilk value assumes that is the stored color2 from the dialog. The test's Finally block needs to delete the uid 1 row so later tests keep the defaults.